Cell styles that carry cell buttons (the style's cellButtons) have nothing to hold each button's settings, so button data can't be carried through style JSON reading and writing. A button needs its background and hover colours, caption and caption alignment, command, enabled state, overlay flag, image source, type and size, position, button-style flag, visibility and pixel width. The writer emits these under short letter names and the reader looks them up by readable names, so both have to reach the same values. Without this, buttons are lost or unusable when styles are processed.

Today this file defines only a small class in the GrapeCity.Documents.Excel namespace holding a single public string field n. The GrapeCity.Documents.Excel.AutoIo.Styles namespace has no type here for a cell button. The style JSON writer addresses each button value by a letter code, while the reader goes by names such as caption, imageSrc or useButtonStyle. Both paths have to land on the same storage, or a button read in and written back out will lose values.

I'll add an internal class in the Styles namespace with one public field per value, named by its letter code (add through adq). Readable properties such as BackColor, Caption, Enabled, ImageSize and Width simply get and set those fields. I considered keeping only the named properties, or two separate shapes for reading and writing, but either would mean mapping between representations and risk drift. One set of fields with thin property wrappers keeps a single source of truth. Every scalar is nullable (int?, bool?, double?) or a string, so "not present in the JSON" stays distinct from a real false or 0. That matters for enabled, visibility and width, where a default written back would change the style. The image size uses ButtonSize, which I still need to confirm is reachable from this namespace.

No other file changes, so the writer and reader probably already refer to these member names. I need to check that each letter and each property name matches what they use exactly. A test should round-trip a style with cellButtons and check that every value survives, that unset values stay null rather than picking up defaults, and that setting a property is seen through its field and the other way round.